The aggregate functions (average, sum, minimum and maximum) fail or give wrong answers when the chosen column holds null values. The average and sum conversions choke on DBNull. The min and max sorts end up comparing DBNull against real values. Database columns are often nullable, so these functions should follow the usual SQL meaning and ignore nulls. The average should divide only by the number of non-null values, and a column with no usable values should give the same result as an empty table.

Right now the average routine loops over every row and converts row[fieldName] to double with Convert.ChangeType. It then divides the total by table.Rows.Count. The sum routine uses the same conversion without the division. A DBNull in the column probably makes ChangeType throw, so one null row breaks the whole aggregate. The min and max routines copy every row[selectField] into an ArrayList and call Sort. With a DBNull mixed in, the default comparison either fails or places the null among the real values, so the reported minimum or maximum can come out wrong.

The fix is to skip DBNull.Value at the point where each value is read. For sum and min/max that filter is enough. Average needs more care. If I only skip nulls, dividing by Rows.Count still counts null rows, so 2, 4 and null would give 2 instead of 3. I'll keep a separate valueCount of converted values and divide by that, and only when it is above zero. Otherwise a table made entirely of null rows would compute 0/0 and return NaN instead of the 0 an empty table gives. The comment explaining the division also needs updating to say it divides by the count of non-null values.

Tests should pin down these cases. Average of 2, 4, 9 plus a null is 5. Average of only nulls is 0, not NaN. Sum skips nulls. Min and max ignore nulls. An all-null column fails the existing colList.Count > 0 check and behaves like an empty table.